The placeholder helpers expose more than their users need. Scenes the start builds are already inactive until finished. One helper repeats that inactive-then-activate step for each part on its own, and a type lookup used only internally is public. I want one clear way to put parts into a scene, and a smaller public surface.

Today `Place<T>` creates a named object and deactivates it. It parents it under the given object, or leaves it as a new root when none is given. It adds the component through `Add<T>`, which fills it as a prefab's is, and then activates it. The only use I know of is the world map node loop, whose parent is the map root. If that root is inactive while the scene is built, which is what the `Add<T>` comment should now say, the per-part toggle does nothing useful. It only hides the real rule: Awake runs once the whole scene is activated. So I remove `Place<T>` and put the inactive-scene note on `Add<T>`. The node loop then creates its own object, parents it under `root` and calls `Add<WorldMapNode>`. `ViewClass` becomes private, but I still need to search the project for outside callers.

The risk is a caller whose parent is already active. Then Awake would run inside `Add` before the fields are set. I should confirm that `root` is inactive at that point. A test should check that each map node's `topLeft` and `bottomRight` are filled, and that Awake sees them only after the scene is activated.